The Part script has small readability problems that make the physics code harder to follow than it needs to be. The wheel motor update casts the turbo count to float for no reason. The weld velocity tracking stores its value in a throwaway local before assigning the field. The loop that toggles body physics names its Rigidbody2D loop variable with a single letter. This belongs with a wider naming and clarity pass over the game scripts. Behaviour must stay exactly the same.

In the wheel motor update, GetNumActiveTurbos returns an int. It gets cast to float before being multiplied by m_turboForceMult and m_turboSpeedMult. Both multipliers are multiplied in float arithmetic, so the product is float either way and the explicit cast only adds noise. I'm dropping it from both the torque and the motor speed expressions. I'm leaving the divide by 2 * Mathf.PI * m_wheelRadius as it is. The result assigned to motor.motorSpeed and motor.maxMotorTorque should be identical.

In the welded velocity tracking, the local velocityChange exists only to be copied into m_velocityChange on the next line. I'm assigning the magnitude of the velocity difference straight to the field. m_prevVelocity must still be updated after that, from m_rootBody.velocity, so the order stays the same. The loop over m_bodies calls its variable t, which reads like a Transform even though it is a Rigidbody2D. Renaming it to body makes the bodyType, gravityScale, velocity and angularVelocity writes read clearly. The enabled branch and the unconditional velocity reset don't change.

This matches the other cleanup going on alongside it in the player, game and distributor scripts. Those changes replace a magic 11 with the enum value, give vague locals like tmp, score and end clearer names, and inline pass-through locals. No new tests are needed because nothing observable changes. A quick play check should confirm turbo-boosted wheels, the weld velocity tracking and the Dynamic/Kinematic toggle all behave as before.